The Serialize methods across the Proto message classes give the pooled buffer popped from ProtocolParser.Stack a different local name in each file: sw, stack, buffer, msByteStack, BW, msInstance. One consistent name would make these generated-style serializers easier to read, compare and diff.

In SendMailReq.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local called sw. The method never uses it. It writes the ReceiveName entries (skipped when the list is null) and then Kind, all straight to the target stream, and it pushes sw back at the end. The comment already says the push is skipped if an exception is thrown earlier, so the imbalance on failure exists today. It stays as it is, because this is purely a rename.

I am renaming the local to msField. That is the name the serializers use for a buffer that stages nested fields, and it is what every sibling message is being moved to. I will not drop the unused pop and push, because other messages may depend on the shared stack keeping the same depth. The change touches only the variable name, so the bytes written have to come out the same. A round-trip test of SendMailReq, including a null ReceiveName, should confirm the output is unchanged.